Each part of the engine cutaway (nacelle, intake, fan, compressor, turbine, combustor, afterburner, nozzle, tail cone) is tagged with the design tab it belongs to, but the tags are bare numbers like 0, 2 or 5. Nobody can tell from reading which tab a shape opens, and if the tab order ever changes, these numbers will quietly point at the wrong tab. I want every shape to name its tab in a readable way, with the same tab mapping as today, so that the cutaway keeps linking parts to the right design tab.

The method that builds the cutaway shape list calls Shape with a label, an integer, a fill colour, an info string and a polygon. That integer is the design tab the shape belongs to. Today the numbers are 0 for the nacelle shell, the fallback intake, the ramp or cone, the exhaust nozzle and the tail cone. The fan gets 1. The core casing and the compressor helper get 2. The turbine helper gets 3. Both combustor variants, the can layout and the annular one, get 4. The afterburner duct and its flame holders get 5. Nothing ties these values to the tabs except the reader's memory of the tab order.

The project already has a DesignTabs type with General, Fan, Compressor, Turbine, Burner and Afterburner. The cleanest fix is to pass those names everywhere the literals appear now, rather than add a local set of constants or comments next to each call. A second copy of the numbering in this file could drift just like the literals would. I need to confirm that DesignTabs.General, Fan, Compressor, Turbine, Burner and Afterburner really equal 0, 1, 2, 3, 4 and 5. The mapping I'm reading from the existing calls assumes that order, and if it doesn't hold, this edit would change which tab each part opens instead of just naming it.

I also need to check what kind of thing DesignTabs is. If its members are int constants, Shape's parameter can stay an int and nothing else moves. If it is an enum, the call sites won't compile against an int parameter without a cast. In that case the right move is probably to change Shape's tab parameter, and whatever field stores it, to the enum type, so the tag stays typed all the way through. Then I'd look at wherever that stored tab is read back, most likely the click or hover handling that switches tabs, and make sure it still compares correctly.

Some shapes need care. The intake ramp and the intake cone share one call that picks its label with a conditional, and both go to General, so one tab value covers both branches. The core casing goes under Compressor rather than General. That looks deliberate in the current numbering, and I'm keeping it. The flame holders are added in a loop, and every one of them should carry Afterburner, the same tab as the duct. The compressor and turbine helpers take the part name and colour as arguments but hard-code the tab, so switching them to Compressor and Turbine covers every stage and spool they produce. There is also a gap in the source between the fan and the combustor that I haven't checked for shapes. Any Shape call there that still passes a literal number should be switched the same way, so that no numeric tag is left behind.

Labels, colours, info strings and geometry stay exactly as they are. Only the tab argument changes, so as long as the values line up, users should see no difference.

A test should build the shape list for designs that have a fan, an afterburner, an intake with a centre body, and each kind of combustor. It should then check each shape's tab against the expected DesignTabs member: nacelle, intake, ramp or cone, nozzle and tail cone go to General; fan to Fan; core casing and compressors to Compressor; every turbine stage box to Turbine; combustor to Burner; afterburner duct and all three flame holders to Afterburner. Because the test compares against the named members rather than raw numbers, it will still pass if the tab order is reshuffled later, which is the point of this cleanup.